The mobile HTTP API handler keeps its configuration service in a private field named `ckm`, and the constructor parameter carries the service's type name instead. The cryptic field name makes every config lookup in the class (company id, API URL, login token) hard to read. Anyone reading the token or URL code has to trace `ckm` back to the constructor to learn what it is. The field should get a descriptive name that says what it holds, and the parameter should be renamed so the two don't collide. Behaviour must stay exactly the same.

Right now the handler receives a `ConfigService` through its constructor and stores it in a private field called `ckm`. Everything that touches configuration goes through that field: the retry path that reads `Config.GERAL_ID_EMPRESA` and writes a new base URL to `Config.GERAL_URL_API`, `GetUrlApi`, `GetCurrentToken`, and `SetNewToken`, which reads and writes `Config.AUTHENTICACAO_LOGIN`. The name `ckm` says nothing about what it holds, and its meaning is unclear. The constructor parameter, meanwhile, has the clearest name in the class, `ConfigService`.

I'll move the descriptive name onto the field, since the field is what the rest of the class reads. Naming the field `ConfigService`, the same as its type, is legal in C#. Inside member bodies, `ConfigService.Get<string>(...)` resolves to the field, and the instance calls bind as intended. The parameter needs a different name so it doesn't shadow the field. I'll call it `pConfigService`, which lets the constructor assign without `this.`. The other option is a lowercase `configService` field. That would also work, but the type-named property style is common in this kind of code and reads naturally at the call sites, so I'm going with `ConfigService`.

This is purely a rename. Each `ckm` reference becomes `ConfigService`, and the config keys, the `false` arguments, the retry flag `HTTP_RETRY_REQUESTED`, and the null handling around `loginApi` stay as they are. The field is private, so nothing outside this class can refer to it. Renaming the constructor parameter could still affect callers that pass it by name. With dependency injection that is unlikely, but it is worth a quick search.

No new behaviour needs testing. A build confirms that every reference resolves, and any existing tests around token refresh and URL fallback should pass unchanged. If I add a check, it should confirm that `GetUrlApi` and `GetCurrentToken` still read from the injected service. The service is probably easy to fake, so that should be cheap.